The network-core tests have grown loose and scattered. The XML check for a packet only looks at the start of the text and at what is absent, so a change in attribute output or escaping would go unnoticed. The check that a LoginException keeps its status across the wire sits in its own test with its own server, apart from the other server-error checks. The key-value round-trip test is long-winded and asserts more than it needs to. I want these tests shorter, grouped by subject and strict where it counts, so that wire-format regressions fail loudly.

The server-error test starts a NetFixture whose only handler throws an InvalidOperationException for SwitchRequest. It checks that the client gets a ServerException carrying the ": boom" message and a stack trace that mentions MiscTests. It then registers EchoRequest on the client and sends CountRequestUnregistered to get "is not registered". That client-side registration has nothing to do with the check that follows. A second file has a separate test, LoginExceptionStatusSurvivesTheWire, that spins up another fixture just to see that LoginStatus.AccessDenied comes back as a LoginException.

I am folding that check into the server-error test. I give the fixture a second handler, for CountRequestUnregistered, that throws LoginException with AccessDenied, and I assert that the client gets a LoginException with that Status. I then call f.Server.Unregister on the same type and expect "is not registered". This makes the last check meaningful: the type was registered, and removing it takes effect. I still need to confirm that Unregister exists on the server in the shape I expect. The old test logged in first. This client does not, so I also need to confirm that a send without a login reaches the handler rather than being turned away earlier. After that the separate test and its now-unused System.Linq import can go.

For PacketXmlAndSchema, StartsWith plus the two DoesNotContain checks leave most of the output free. I would rather pin the whole string: an EchoRequest with Id 3 and Text "a<b" should serialize as the bare element with Id="3" and Text="a&lt;b" and a self-closing tag. That one assertion covers the missing declaration and namespaces, attribute order and escaping together. The FromXml round trip that follows stays unchanged.

In the KeyValueList test, a collection initializer makes the setup, including the nested list, far shorter. I drop DateTimeKind.Utc because the test is about round-tripping and formatting, not about how the serializer treats DateTime kind. I also drop the separate byte-array assertion, on the assumption that list.Equals(back) already compares the byte[] entry by content. That assumption needs a look in KeyValueList.Equals. If it compares arrays by reference, the Equals assertion would already fail, so it would show up either way. The nested GetValue, the Format with a missing key and the default-value checks stay. System.Net and System.Xml are no longer used and can go.

The tests should pin down five things: the exact packet XML, a full round trip of a mixed KeyValueList, a server exception's message and origin, a LoginException's status across the wire, and the "is not registered" error after a handler is removed from a running server.